Several methods in the plant form use local and parameter names that mislead readers. The video import copies files through `fileName1` and `iPath`. The height-tracking loops call each single event `heightEvents`. `isHeightEventDupe` takes a height under the name `iDisplayName`. `GetDaysSince` and `GetDaysUntil` work with `tdob`, `sTdob`, `Tminus` and `factor`. Anyone maintaining this code has to decode these names before they can trust what a line does. I want names that say what each value holds. Runtime behaviour, the XML written and the text shown must not change.

Right now the code works, but the names get in the way of reading it. In the video import branch, the last segment of the split path lands in `fileName1` and the destination in `iPath`. Nothing else in that block calls for a numbered suffix or a bare "i" prefix. In the height-tracking code, four separate loops iterate `plant.Elements("HeightTracking").Elements("HeightEvent")` with a variable called `heightEvents`. Each iteration holds exactly one `HeightEvent` element, so the plural is wrong every time it appears. The worst case is `isHeightEventDupe`. Its first parameter is named `iDisplayName`, yet it is compared against `Element("Height")`, which makes the duplicate check look like it compares the wrong field.

`GetDaysSince` and `GetDaysUntil` read like age-of-birth code. They use `tdob`, `sTdob`, a `Tminus` span and a `factor` array. What they actually do is take a `TimeSpan` and turn its total minutes into days. They then format that as text with one digit after the decimal point, append ".0" when there is no point, and return "0" for the 1901 sentinel date. I am naming them for that: `span`, `days`, `daysText`, `parts`. In the import code I use `fileName` and `newPath`. In the loops I use `heightEvent`. The duplicate-check parameter becomes `iHeight`. It keeps the existing "i" prefix convention of its sibling parameters `iDate` and `iPlantInternalID`, so the signature stays consistent.

I am only renaming. I could rework these methods as well, for example by collapsing the two nearly identical day calculations or changing how the decimal is trimmed. That would change output or structure, and it would mix a behavioural review into a readability pass. Keeping every expression and condition the same lets this be checked by reading alone. The same naming problems show up in sibling forms: `howItDoin`, `rin`/`rit`, `xselected`, and a `ListBoxItem` called `text`. Those get the same treatment alongside this file so the naming is consistent across forms.

There are a few edge cases to watch. C# rejects a local that conflicts with another local or parameter in an enclosing scope. So `fileName`, `newPath`, `days`, `daysText`, `span` and `parts` must not already exist in those methods. The compiler will catch a collision, but I will check each method anyway. Renaming the parameter of `isHeightEventDupe` only matters to callers that pass it by name. I still need to look at the call sites, probably just `HeightTrackingAddHeight`, to confirm they pass arguments by position. Comments also need a pass. Any comment that names an old identifier must be updated so it does not point at something that no longer exists. The reservoir form has one such comment mentioning `howItDoin`.

Nothing outside these bodies should change. The XML element names, the list item `Content` and `Tag` strings, and the string format returned by the day helpers all stay byte-for-byte the same, because the expressions that build them are untouched.

A test should pin down behaviour that a careless rename could disturb. `GetDaysSince` and `GetDaysUntil` should return "0" for the 1901 sentinel date and a value with exactly one digit after the point otherwise. `isHeightEventDupe` should return true only when both the height text and the date text match an existing event for that plant. Editing and deleting a height event should still hit the event whose `InternalHeightID` matches. A video import should still produce a list item whose `Tag` is `Videos\<id>\<filename>`.